In SettingsUI, DeleteAllFiles keeps its list of XML save files in a local array named `path`. This is confusing because it sits next to `filePath` and the `Path.Combine` calls, and each entry is only a bare file name, not a path. Please give the array a clearer name so the method is easier to read and maintain. Reset behaviour must not change.

DeleteAllFiles builds a nine-element string array of bare XML file names, such as "TContractPlayers.xml" and "Tournament_SquadList.xml". It loops over the array and builds a full `filePath` for each name. In the Windows editor it combines the name with `Application.dataPath`, and on every other platform with `Application.persistentDataPath`. It then acts only when `File.Exists` is true, so a fresh install still resets cleanly. The trouble is the name `path` for the array. The loop body already uses `Path.Combine` and a `filePath` local, so `path[i]` reads like a full path even though it holds only a file name. The nearness of `path` and `Path` makes it easy to misread.

I'm renaming the array to `fileNames`, which is exactly what it holds. I'm updating its nine assignments, the `Length` bound in the loop, and both `Path.Combine` arguments. The contents, their order, the platform branch and the existence check all stay as they are. I'm not turning it into an initializer or a shared field, because that would be more than a rename. The array is local to the method, so nothing else in the file depends on its name. Since behaviour doesn't change, no new test is strictly needed. A reset on a fresh install and on one with saved files should still delete the same nine files and skip any that are missing.